Across the layout stages in this namespace, nullability is marked with two attributes whose names, Ohps and Nhpn, say nothing about what they mean. Someone reading the bend-converting stage cannot tell whether the core layout, the graph parameters or the affected-edges key are allowed to be null without looking up the attribute definitions. The annotations should instead read as the familiar NotNull and CanBeNull markers, so that the nullability contract is clear at every use and static analysis tools that know those names can check callers. The code's behaviour must stay exactly the same.

Right now this class marks things with [Ohps] and [Nhpn]. From where they sit, Ohps goes on things that must be present: the LqyC graph passed to ApplyLayout, ojeb and ijei, the arguments of vjs4, the PjkK key property and the static iqZM key. Nhpn goes on things that may be absent: the jAYF core passed to the constructor and the fjMc core-layout property, whose doc comment says it may be set to null and defaults to null. So Ohps means not-null and Nhpn means can-be-null, but the names don't say so. I'll swap each use for [NotNull] or [CanBeNull], keeping the same meaning at each spot.

I could add a doc comment to the odd attribute types or alias them. But that would still leave a private vocabulary that tools don't understand. The standard names are what readers and analyzers already know. Whichever attribute types the new names resolve to still need a look; if they aren't already in scope, a using or a declaration has to be added somewhere. It's a pure annotation rename: no method body, condition or default value changes. The fjMc getter keeps returning null when nothing is set.

Edge cases: every annotation must keep its sense. In particular, constructor and property cores stay CanBeNull and graph parameters stay NotNull. I also have to catch every place the old names appear. The same rename runs through sibling stages such as RlRN, Hlqm, ElqN, GlYB and plY5, including their return-value annotations, so this class should match them. Once no uses remain, the old attribute declarations can probably go. There's no runtime behaviour to test. The checks are that the project builds, that existing layout tests still pass unchanged, and that a search finds no leftover Ohps or Nhpn uses.